The Palourde enemy script has field and method names that are hard to read and easy to get wrong. The shoot timer's maximum is spelled with an odd mixed case ("MAx"). The attack cooldown timer and the method that ticks it use an unclear abbreviation, "Clood", that doesn't say what it means. Please rename these to clear, consistently cased names that describe what they do, such as a shoot timer max and an attack cooldown. The enemy's behaviour, timings and animations must stay exactly the same. This is a readability cleanup so the enemy logic is easier to follow and maintain.

Right now Palourde keeps a shootTimer and a maximum spelled shootTimerMAx, set to 4 at startup. It also keeps timerClood and timerCloodMax, set to 2, and these drive CloodShoot. Each frame CloodShoot counts timerClood down by Time.deltaTime, fires the "attack" trigger when it reaches zero or below, and then resets it. When the shoot timer runs out, the reset logic sets shootTimer back to its max, fires the "invincible" trigger and resets the cooldown as well. The logic is fine. The trouble is the names: "MAx" looks like a typo and "Clood" is an unclear abbreviation. In practice this timer is an attack cooldown.

I'm doing a pure rename: shootTimerMAx becomes shootTimerMax, timerClood and timerCloodMax become timerCooldown and timerCooldownMax, and CloodShoot becomes CooldownShoot. I considered restructuring the two timers into a small helper, since both follow the same count-down-and-reset pattern. That would change behaviour surface and make review harder, so I'm keeping this purely to names. Every use has to be updated together: the initialization block, the call in the else branch of the update path, the body of the cooldown method, and the reset in the shoot-timer routine. Missing one would break compilation, which at least makes mistakes easy to spot.

Some things still need checking. All of these fields and the method are private or default (private) access, and none are marked SerializeField. Unity shouldn't lose any serialized inspector values, but I'd still confirm nothing refers to CloodShoot by string, for example through an animation event, Invoke or SendMessage. I also need to check other scripts or copies of this enemy that may share the naming. For verification, the key thing to confirm is unchanged behaviour: the attack trigger still fires every 2 seconds of cooldown, and the invincible trigger every 4 seconds with the cooldown reset.